The FRS, FRL, ERL and FNM panels hard-code their element counts as bare numbers: 15 switches for FRS and FRL, 29 events for ERL and 6 slots for FNM. Each number is repeated in array allocations and loop bounds across several files. If a count changes, every copy has to be found and edited, and a missed one leaves arrays and loops out of step. This risks index errors or entries that are silently skipped. Each count should be defined once per feature and used consistently everywhere, with no change in behaviour.

In this file, InitializeFRS allocates FRSBit, chbFRSStatus, rdbFRSStatus0 and rdbFRSStatus1 with length 15 and fills them in a loop up to 15. The routine that builds status0 and status1, and the two loops that apply a reply to the checkboxes and radio buttons, also iterate up to 15 on their own. InitializeFNMVariable sizes fnmPtbs, fnmChbs and fnmTxts to 6. Every loop relies on the allocation matching its bound, and nothing enforces that link.

I'll name the FRS size FRS_COUNT and the FNM size FNMCount, and use them in every allocation and bound here. The FNM send loops in another file already need the same bound, and the FRL and ERL panels get FRL_COUNT and ERL_COUNT in the same way. Using each array's Length in the loops would also work. However, FRSBit and the three control arrays are separate arrays, so one named count that drives both allocation and iteration states the intent more plainly. I still need to decide where each constant is declared so that every partial class sees it.

Some lines must stay as they are. EventCodes is intentionally 64 long while only the first 29 entries are searched, so it must not be tied to ERL_COUNT. The fnmPtbs[0..] assignments remain explicit, so FNMCount has to stay consistent with the number of ptbFNM controls. Comments that mention "15 rows" or "29 events" stay accurate only while the values match. A test should confirm that each array length equals its constant, and that packing and applying FRS status words gives the same bits as before for all 15 switches.